A flying enemy that is paralysed and then caught in a time freeze has no test covering it. The worry is that the paralysis can run out during the freeze and wake the enemy early, or that once the freeze ends its animation and original fly speed never come back. Both would be visible gameplay bugs. We want a test that pins the expected sequence: frozen throughout, then flying normally again.

Two freeze paths meet on one character. `BGCharacter.Paralyze` drops `CharacterFly.FlySpeed` to zero, and the level's `IsTimeFreezeActivated` flag freezes characters, probably by disabling their `Animator`. The risk is the order of events: if the paralysis timer runs out while time is frozen, its restore step may turn the animator back on in the middle of the freeze, or it may lose the stored speed so the bat never moves again. I only need a test here, using the existing `PlayerLevelTestBase` helpers. Before changing any production code I want the behaviour pinned down, then I'll see whether the test passes.

The test builds a paralysable bat with 2 health, an `Animator` and a `CharacterFly` with `FlySpeed` 4. The freeze drains the HUD bar, so I set `HUDController`'s private `_timeFreezeCoolDown` to a throwaway `Image` to keep that path from failing. I paralyse for 0.2s and check the speed is 0. Then I turn the freeze on and run 30 frames, which should be long enough for the paralysis to expire. At that point the bat must no longer be paralysed but its animator must still be off. After the freeze ends and a few more frames run, the animator must be on again, `FlySpeed` must be 4, and no exceptions may have been logged.